Editing a calc grid or an arrangement lets the user drag several sides in one edit command. After one side moves, the midpoints of the sides next to it move too. The next pick should find a side at its new midpoint and move it, so the result holds both edits. Nothing in the designer flow tests checks this today. A break here would surface only as a wrong or failed edit in the UI. I want tests for both the grid and the arrangement edit commands that pin this down.

Both edit commands pick a side by its midpoint and then take a target point for it. In one editgrid run on a 10 by 10 grid from (0,0) to (10,10), I first pick the right side at (10,5) and move it to x = 25. The bottom side now spans 0 to 25, so its midpoint is (12.5,0), not (5,0). If the command matched picks against stale geometry, the pick at (12.5,0) would miss or hit the wrong side. The second move would then be lost or applied wrongly. The grid test runs all four points in one call and checks the four corners from Get3DVerticies(false). I round each corner to six decimals and sort them, because the vertex order is not something I want to rely on. The expected corners are (0,-5), (0,10), (25,-5) and (25,10).

For the arrangement I place one with placearrangement from (0,0), (20,0) and (20,10) using a written IES product, then select it. Here I drive the command step by step instead of through Run. Before each PointSelected I call GetCurrentPreview at the same point, so the cursor passes each point as it would in the UI. Any state the preview path updates then takes part in hit-testing. The points are (20,5) to (50,5), then the new bottom midpoint (25,0) to (25,-5). After StepCompleted, the last entry in Ended must report success.

I check only the perimeter's minimum Y of -5 and maximum X of 50. That is enough to show both sides moved, and it avoids assuming a vertex order or count for the arrangement outline. Only test code changes. If either test fails, the fix belongs in the edit command itself, which I would still need to look into.